The doc comments on the R6 wire helper classes begin with internal labels, such as "R6 reads —" and a restatement of the class name "WireR6Money —". Readers of generated docs and IntelliSense see this noise. The summaries should simply describe what each class does.

The summary on R6Wire currently opens with "R6 reads —" before saying it turns wire text into RateMixLines. The summary on WireR6Money repeats the type name and "R6's" before describing money-allocation wire values. Those prefixes carry no information that the type name or namespace doesn't already give. They also read like internal labels leaking into tooltips. I'll cut them down to the descriptive part. "Wire text → RateMixLines" stays on R6Wire, and "Money-allocation wire values" stays on WireR6Money. The note that amounts are whole-unit invariant strings, never floats, is kept, because it is the actual contract.

I'm not renaming the classes. That would ripple through callers, and the request is only about the comments. Nothing behavioural changes, so no test applies. The other files touched alongside this probably get the same cleanup, and I'll check that their summaries stay consistent in style.